When one front cover fails to download, the results screen stops filling. Results that come after the failed one are not listed, and neither are that result's other tiles, so a single bad image hides good data. Also, a pane that stayed empty in an earlier search is still unusable after a new search that has something to show in it. A failed cover should only cost its own tile.

The fill routine clears the four lists and then walks the results. For covers, it loads the thumbnail "tmp_thumb_" + GUID + ".jpg" and the full-size "tmp_" + GUID + ".jpg" with Image.FromFile, and a missing file throws. Until now the collector let a cover failure drop the whole movie result. Now it catches the failure per cover and logs it, so a result can arrive with a GUID but no temp files. That throw then lands in the outer catch and ends the whole fill. I'll add a File.Exists check on the thumbnail next to the GUID test, so only that tile is skipped. I prefer this to a try/catch around each tile, which would hide other faults. In the collector the thumbnail is written after the full image, so if the thumbnail exists, the full image probably does too. If the full image saved but the thumbnail failed, the tile is skipped, which is fine.

Something later in the method probably disables panes that end up empty. Nothing turns them back on, so I'll re-enable lstCovers2, lstMovieInfo2, lstCastDirector2 and lstRating2 right after clearing them. I still need to check where they get disabled. A test should run a search in which one cover fails and check that the other tiles and later results are listed. It should also check that a pane disabled in one pass is enabled again in the next.